The test classes each carry their own copy of the same code. Every one has its own teardown that undoes changes, destroys the objects it made and steps the world, and every one has its own way of overriding a mod setting and restoring it. The copies drift apart and make tests noisy. Each test class should reuse one shared piece of setup instead, while keeping the same behaviour.

Today TauntTests has its own Dispose. It runs the _undo actions in reverse order, destroys every non-null object in _made, then calls Host.World.Step(). Its Set<T> looks up a typed ConfigEntry<T> through ConfigCategories.Map(section), stores the old value and adds a lambda to _undo that puts it back. The same blocks sit almost word for word in FeederChestTests, AffixStateTests, AffixEffectsTests and AbilityEffectsTests. The only difference is whether the section is passed in or fixed.

I move both into the shared TestWorld helper. Dispose becomes TestWorld.UndoAndDestroy(_undo, _made). Set<T> adds whatever TestWorld.Set returns to _undo. That helper works through BoxedValue, so the generic cast is gone and the BepInEx.Configuration using is no longer needed here. UndoAndDestroy probably still needs a look to confirm it keeps the reverse order, the null check and the final Step. I also need to check that a boxed value of the wrong type fails as loudly as the old cast did. The existing taunt tests should pass unchanged, and settings should come back to their old values after each test.